When I remove only some shelves from a shelf group, the workbench treats aggregates on every shelf in the group as affected and rebuilds them, not just those on the shelves being deleted. Separately, in auto-aggregate mode, the count of drives available for a capacity type ignores spare drives. Aggregate rebuilds and drive availability should reflect only the shelves actually being removed and should count spares.

Before removing shelves, the code records the affected aggregates by passing the full shelf list of shelfGroup to GetAggregatesAffectedByDriveDeleting, even though RemoveShelfAndDrives is then called with numberOfDeletedShelves. When only part of the group is deleted, aggregates on surviving shelves get recorded and recreated needlessly. I plan to pass only the shelves that will go: when numberOfDeletedShelves is positive, take that many from the front of shelfGroup.Shelves, otherwise keep the whole list. That "from the front" matches how RemoveShelfAndDrives picks which shelves to drop is an assumption I still need to check in its body; if it removes from the end, Take picks the wrong shelves. I also want to confirm that a count of zero or less really means "remove all", since that is why I fall back to the full list.

In the available-drive count, auto mode currently counts only drives whose aggregate IsAggrAutoCreated, while manual mode counts drives with Role "spare". Spares are just as usable in auto mode, so I'll count drives matching the capacity summary that are either in an auto-created aggregate or spare. Tests should cover a partial shelf deletion touching only aggregates on removed shelves, and an auto-mode count including spares.